The meter point setup form no longer builds against the current metrology configuration library. That library has renamed the arguments for building circuits, the configuration restriction flags, and the parameter of the module selector's enable/disable call. The form still uses the old names throughout, and it also imports several namespaces it does not use. The form should build again against the current API and behave exactly as before: same circuits per module and phase count, the same restrictions applied from the sealing checkbox and the 2p6 single-phase setting, and the same modules enabled or disabled.

The form builds circuits for each of the four CT modules. It switches on the phase count chosen for each module and calls ChangeManagerBoss.ChangeManager.BuildCircuits. For phase count 1 it passes all remaining elements as single-phase circuits. For 2 it passes the remaining elements divided by 2, and for 3 it passes them divided by 3. It then makes one more call for pulse counters using NumPulseCountersBox and ModuleMpSelector.SelectedModule. Every one of these calls names threePh, dualPh and singlePh, and all but the pulse-counter call also name numberOfPcs and module. Before building, the form picks a ConfigRestriction. It uses Sealing when SealingConfigChk is checked and None otherwise, and it ORs in Impose2p6SinglePhaseRules when Settings.Default.Impose2p6SinglePhaseRestriction is set. In the module setup code it disables non-electricity modules and enables the free E-block module through ModuleMpSelector.ToggleModule with a toggle: argument.

The library side now spells these differently. The new tests call BuildCircuits with total3PMps, total2PMps, total1PMps, totalPcs and startingModule, and they use ConfigRestriction.NoFlex3P2P. Named arguments bind by name, so every call here fails to compile until the names match. I keep the named form and only rename the labels. Switching to positional arguments would also compile, but the first four parameters are all integers, and named arguments are what stop a 2-phase count from landing in the 3-phase slot. The pulse-counter call already mixes styles: three named zeros followed by the pulse count and selected module passed positionally. That stays legal because the named arguments sit in their own positions.

The restriction mapping has to keep its meaning. The sealing checkbox maps to NoFlex3P2P, and the 2p6 setting maps to No1POn2P6. I am relying on the renamed members being the same flags with the same values. Their names suggest so, but I should check the enum before trusting that. The |= combination depends on ConfigRestriction still being a flags enum, so that both bits can be set together with None as the empty case. The explanatory comment above the choice stays accurate, so I leave it alone.

ToggleModule's parameter is now called enable. The three disable calls pass false and the E-block call passes true. Only the label changes; the values must not flip. "enable: false" reads the same as the old "toggle: false", which is a small readability gain.

The usings for MiraVik.Constants, MiraVik.Modbus, Triacta.Net.Modbus, UnitDiscovery2.Discovery and UnitDiscovery2.Utility look unused. So do the static imports of ElementCtrl and DiscoveryInfo. The static ElementCtrl import probably broke or became pointless when its nested types moved out. I still need to confirm that nothing else in this file relies on these, for example an extension method or a nested type used unqualified, and the compiler will catch that. Other files probably make the same renames, so I should search for remaining uses of threePh, dualPh, the old restriction names and toggle:.

For tests, the behaviour to pin down is that BuildCircuits with given 3P, 2P, 1P and pulse counts gives exactly that many meter points, under both None and NoFlex3P2P. The integer division matters. With 7 remaining elements at phase count 2 there should be 3 circuits and one element unused, and with 13 at phase count 3 there should be 4 circuits. A test should also check that startingModule places circuits on the intended module, and that combining NoFlex3P2P with No1POn2P6 is accepted.